The persisted settings model types (project, panel, chart instance, channel configuration and the application settings) are scattered and hard to find. They should sit together in their own area under the configuration services, and callers such as the unified cache service should keep compiling and returning the same settings.

Today the unified cache service file imports DataAcquisition.Services.Configuration and declares GetAppSettings() on IUnifiedCacheService as returning a bare AppSettings. The settings classes are moving into a child namespace, DataAcquisition.Services.Configuration.AppSettings. That namespace has the same name as the AppSettings class, which probably also moves into it, so a bare AppSettings becomes unclear: the same name now means both a namespace and a type. I add a namespace alias named AppSettings and spell the return type as AppSettings.AppSettings. That keeps the reference explicit without guessing how lookup resolves the name. Other files can take a plain using where that reads cleanly, as some of them do. The Dialogs import looks unused here, so I drop it, though that still needs a check.

Every implementer of IUnifiedCacheService has to change its signature the same way, and each caller that names AppSettings directly needs an import or the alias. The build is the main check. A test should pin down that GetAppSettings still returns the populated settings object, with its project list, panels and charts intact after the move.